Several controls on the MQTT page misbehave. After a publish entry changes, the refreshed topic cell goes to a single "K" div, not to that entry's own row. Changing a received topic's QOS or Retain setting overwrites its Topic with the typed value. The third regex field of a received topic is forced through an integer check, so its text is mangled. Each control should update only the field and row it belongs to.

When a publish entry is edited, and again in the later branch that sets gSendRebuildNeeded, the code looks up the row in SendRowDictionary and adds the new HSTopicEntry(oPub, sRow) to divToUpdate under the bare key "K". The row controls on the page are named by a letter plus the row number, so a div called just "K" matches no row. A second update in the same pass would also try to add the same key again, which probably throws. Keying it as "K" & sRow sends the cell to the right row and keeps entries for different rows apart. For the received-topic handlers, the QOS and Retain posts both copy sValue into oRec.Topic, an obvious copy-paste slip. QOS should become CByte(sValue), and Retain should be true when sValue is "1". Whether the page's checkbox really posts "1" when checked still needs a look. The regex handler stores CheckToInteger(sValue) in sArray(2). That slot holds text, so the value should be stored as it was typed.

A non-numeric QOS post makes CByte throw. The existing Try/Catch in that handler catches it, and SaveReceive is then skipped. I'd rather leave that as it is than guess a default. A test should post a publish edit and check that the answer updates "K<row>". It should post QOS and Retain for a received topic and check that the Topic stays the same while those fields are saved. It should also check that a non-numeric regex field comes back unchanged.